Every CoreBase dialog window sets up its fixed-dialog frame and its detail-view list by hand, with the same block of property assignments repeated. The copies can drift apart. The dialogs should be set up in one consistent way, and each window should still look and behave exactly as it does today.

In the constructor that takes the frmPresTent and a RecursoRol, the form sets its title to "Elegir" plus the role. It then gives itself a FixedDialog border, turns off maximize and minimize, hides from the taskbar and centres on its parent. Next, recursosList gets its bounds, the Details view, full-row select, single selection and a selection that stays visible. The same sequences appear in the address, phone, email, branch-manager, late-fee and insurance windows. I'm pulling them into shared helpers, prepararDialogo and prepararLista, in a Friend module, and each window keeps only the parts that actually differ.

The late-fee dialog never hid itself from the taskbar, and the insurance list leaves selection at its defaults. So the helpers only change ShowInTaskbar, MultiSelect and HideSelection when the caller opts out. Here I pass enBarraDeTareas:=False and the single-select, keep-visible options, with bounds 8, 30, 384, 220. A quick check should confirm that the title, border, taskbar state, position and list behaviour all match what this dialog does now.